The proxy actions that forward calls to the backend API misbehave. The record-delete proxy does not really send a DELETE request. It posts, with the word "DELETE" as the body, which is why the Delete endpoint has to accept POST as well as DELETE. Separately, the list proxy breaks when the Where or Order filter text contains characters such as spaces, '&' or '='. Delete should be reachable only through a real DELETE request, and filter text should reach the backend exactly as typed.

The proxy's Delete action calls client.UploadString(uri, "DELETE"). That two-argument overload is (address, data), so WebClient sends a POST whose body is the string "DELETE". The backend Delete(int id) carries both HttpDelete and HttpPost, probably so that this call works at all. That also means any authorized POST to that route deletes a record. The fix is the three-argument overload (address, method, data), passing "DELETE" as the method and an empty body. Then I can drop HttpPost and leave only HttpDelete. I'd rather correct the caller than keep the dual verb, because the attribute exists only to hide the client mistake. Other callers may rely on POSTing to this route, so I still need to check for any before removing it.

In ListaSelAll's proxy, Where and Order are appended to the query string raw. A filter like "Name = 'A&B'" gets split at the '&', and spaces or '+' can be misread. I'll wrap both in Uri.EscapeDataString. The surrounding empty-string checks stay as they are, so absent filters still add nothing. Tests should confirm that a POST to the backend Delete is now rejected while the proxy's DELETE succeeds. They should also confirm that Where and Order values containing '&', '=', '+', quotes and spaces arrive at ListaSelAll unchanged.